The point-of-interest adapter in JalnoVio.Comp_Imp no longer builds against the current object model and engineering-units library. Members of the health, POI type, response type, response kind and stage type enums have new names. The length and force unit types now use singular names. The DAL's POITypes and LoadTypes are no longer the same types as the object-model enums. I want the adapter to compile again and keep its current behaviour: the same defaults, the same unit conversion and the same placement of responses. Sibling adapters are being brought in line the same way.

Right now the adapter's constructor resets the wrapped record. It sets Health to OM_HealthType.Invalid, marks TypeOfPOI as Abs and specified, and works out m_LengthFac and m_ForceFac against EngrUnits.Length.Type.Meters and EngrUnits.Force.Type.Newtons. The area and inertia factors are then the square and fourth power of the length factor. The Type getter and setter pass the enum straight through, and AddNLLRsp assigns the caller's LoadTypes directly to NLL_LoadType. Every Add...Rsp method tags the response with a member such as OM_RspType.TRK, LNE, LL or CMB. It then checks OM_RspKind.Constant to decide whether the copied response goes in the Force slot or the Disp slot. Stage creation stamps OM_StageType.IMP in three places.

None of these names exist any more. The object-model enums now use different members: Broken for health, BasicPOI for the POI type, Trk, Lne, Env and Cmb for response types, Force for the force response kind, and General for the stage type. The units library uses Meter and Newton. The DAL enums POITypes and LoadTypes are also distinct types from OM_POIType and OM_LoadType now, so the implicit pass-through between them is a type error. The fix here is mostly mechanical. I rename each member, and I add explicit casts in Type(), Type(POITypes) and AddNLLRsp, both ways between the DAL enum and the object-model enum.

I could write explicit switch-based mapping functions between the DAL and object-model enums instead of casts. That would hold up if the two enums drift apart. But the sibling response adapter is taking the same approach, casting RspTypes, LoadTypes and CmbTypes straight from the record's fields. Staying consistent with it matters more here than adding a mapping layer in one adapter only. The casts do assume the underlying numeric values line up member for member. That still needs a look at both enum definitions, because a cast between misaligned enums compiles fine and silently maps to the wrong member.

Some renames are not one-to-one in spelling, so I have to pick the meaning with care. LL becomes Env, which is probably the envelope response, and Constant becomes Force. That makes the Force slot test read as what it always meant, so I update the comment beside it to say "Force kinds". For health, the sibling adapters move to different members: Uninitialized, Broken and Healthy. Here I choose Broken as the counterpart of the old Invalid default. Whether Broken is the intended "not yet valid" state for a fresh POI is worth a second look against how callers read Health.

Beyond this file, every adapter that names these enum members or unit types has to change in the same pass, or the build still fails. The sibling files already show the pattern: the response adapter, the cross-section polygon adapter (which also drops its CM qualification) and the LEAP component adapter. I also need to check the DAL callers that construct POITypes, LoadTypes or RspKinds values, since RspKinds.FORCE and DISP have become Force and Disp.

Tests should pin down several things. A Type set-then-get round trip must return the same POITypes value for every member, though this does not test the cast alignment. AddNLLRsp must store the cast load type with its Specified flag set. A response whose kind is OM_RspKind.Force must land in Force and any other kind in Disp, for each Add...Rsp method. New stages must carry OM_StageType.General. A fresh adapter must report the BasicPOI type as specified. And m_LengthFac, m_AreaFac and m_InertiaFac must come out right for a non-metric length unit, to confirm that the Meter and Newton targets convert as before.